The water network ("acquedotto") has no working "Traslazione rete" (network translation). Moving the network leaves its points, manholes, vertices and pipes where they were. Translating the whole network by a dx, dy offset should move every element together so the network stays consistent.

The class overrides behaviour from a base network type. For the acquedotto there is no override of traslateElements, so translating the network probably falls back to a base implementation that does not know these object types. I want to loop over the relevant object types, 523, 143, 155 and 124, and fetch each item with getDataCount and getObject, indexed from 1. Point-like types just get dx and dy added through setX/setY. Pipes (type 124) carry their geometry in their own coordinates, so for them I call csiRappresentazioneMultiLinea.moveLocation with a default csiDrawMode, rather than shifting only a single X/Y anchor.

The rotZ parameter is accepted but not used. Whether rotation matters here still needs a look. If the multiline move already updates points that are also listed separately, a pipe vertex could be shifted twice, so that needs checking too. A test should translate a small network and assert that point, manhole and vertex coordinates move by exactly dx, dy and that pipe endpoints still match their nodes.